The drawing and scene-management code has many casts that do nothing, such as `(float)` on values that are already floats, or on one side of a division whose other side already forces float math. They make the arithmetic harder to read. Please remove them without changing any results.

In the scale state, both the Height and Width branches compute `scale` by casting the target box dimension to float and then dividing by `dimensions.Height` or `dimensions.Width`. `dimensions` is a `Size3` taken from `ScreenBoundingBox.Size`, and the comment already calls this a float division. So the operands are probably floats, and the cast is noise. Before I drop it I still need to confirm the types of `screenBoundingBox` and `targetScreenBox`. If both sides turned out to be integers, removing the cast would quietly change this to integer division and truncate the scale. The zero-height case should keep giving infinity or NaN, as the comment says.

The same cleanup applies elsewhere. In the texture-rect and particle `deltaTime` divisions I keep one float operand, so float division is preserved. Color channel bytes widen to int implicitly in `Color.FromArgb`. Integer sizes convert implicitly for `OrthoOffCenterLH`. I also rename the `text` parameter to `texture` while I'm there. A test should pin down that a target 200 high and an actor 50 high still give a factor of 4 on x and y, with z kept at 1.